Two private helpers in the chart screen, DrawLine and ExportMethod, take a parameter named iTEM_NAME. The name is hard to read and breaks the camelCase convention for parameters. It looks like a mangled copy of the ITEM_NAME property it gets assigned to. Please give the parameter a clear, conventional name in both methods without changing any behaviour.

DrawLine(string, int) and ExportMethod(string) both build a CUST_EQP_TEMP_HIST filter object inside a loop. Each copies its string parameter into temp.ITEM_NAME and then calls commonService.GetCUST_EQP_TEMP_HISTList, DrawLine with "0002" and ExportMethod with "0003". The parameter is called iTEM_NAME. That is neither camelCase nor the property's own casing, and it sits one letter away from ITEM_NAME, so it is easy to misread or confuse with the property. I'll rename it to itemName in both signatures and at the single place in each method where it is used. It is only read when it is assigned to temp.ITEM_NAME. Both methods are private and take the value positionally, so callers don't change. The rename touches nothing else: the query codes, the date-window arithmetic with daysFactor and the Series handling all stay the same.

I'm leaving the other odd names alone, such as HI_list, getTEMP_Value and the DTO's upper-case properties. The DTO names probably mirror database columns and may be bound elsewhere, so renaming them would be a much larger and riskier change than this one needs. If any caller uses named arguments, it would need updating, but that is probably not the case, and the compiler would flag it anyway. No new test is needed beyond the build passing and the chart and export producing the same results as before.